Several gameplay scripts use unclear field and method names, such as PLaySOund, PLaySOd, PLaySod, cc, Player, WcoRoutineTest, ActivateWatFal and StartMovingDoor. These names hide what the values do and make the code hard to read and maintain. I want them renamed so each one states its purpose, with behaviour left exactly as it is.

In EnemyBoss, the private GameObject Player is looked up by tag each frame until it is found, and then it supplies pl. The name Player also shadows the idea of the player type and reads like a class, so I'm renaming it playerObject. The bool PLaySOund guards a one-shot play of "SmallPlatformMoveQuick" while the boss is dead. It becomes soundPlayed, which is the same name I'm giving the matching one-shot flags in FinalDoorOpening, SlideCoverOpener, WaterFallPressureTrigger, MainSwitchAppear and the two crossbow door scripts. That keeps the pattern consistent across the project.

Only private fields or locals change here, and pl stays public, so no serialized field names change and no Inspector data is lost. One case needs care. MainSwitchAppear's StartMovingDoor actually means "stop queuing DoorMove", so renaming it to stopDoorMoves has to keep the same polarity, and its comments must be updated to match. Coroutine renames need no string updates because each coroutine is started by calling the method directly. The Invoke string targets such as "DoorMove", "Of", "L" and "K" stay unchanged. Behaviour should be identical: each sound still plays once, and the boss still finds the player.